The battery check interval options (30 seconds, 1 minute, 5 minutes) are getting new member names in the interval enum, and the settings window still refers to them by the old names. The window must build again and keep mapping each battery radio button to the matching interval, both when it loads saved settings and when it reads the user's choice back, with no change in what the user sees.

Right now the settings window checks `Battery30`, `Battery1` or `Battery5` by comparing `s.BatteryInterval` with `ThirtySeconds`, `OneMinute` and `FiveMinutes`. `ReadBatteryInterval` turns the radio state back into a value: 30 seconds if `Battery30` is checked, otherwise 5 minutes if `Battery5` is checked, and one minute in every other case. Once the enum members get their new names, these references stop compiling. I will point them at the new members and keep the logic exactly as it is, including one minute as the fallback. I could leave the old names in the enum as obsolete aliases instead. That would just mean two names for each value, and the point of the rename is one consistent scheme, so I am updating the callers.

I still need to check how the settings are persisted. If `BatteryInterval` is stored by name, for example as a string enum in JSON, then a saved "ThirtySeconds" would fail to parse or fall back to a default after the rename. If it is stored as a number, nothing changes, as long as the underlying numeric values stay the same. Any other place that uses these members, such as the battery polling code, probably has to change in the same way. A test should load each interval and confirm the right radio button is checked. It should also confirm that `ReadBatteryInterval` returns each value and falls back to one minute when neither the 30-second nor the 5-minute option is selected.